Sending mail through the default-credentials path fails when the application runs on Mono. Mono's SmtpClient rejects setting UseDefaultCredentials to true. Mail sent with default credentials needs to work on Mono as well as on .NET, with the same authentication behaviour on both.

There are three places in this helper class that build an SmtpClient. Two of them have an else branch for the case with no explicit credentials, and that branch sets UseDefaultCredentials = true. The third sets it unconditionally right after constructing the client from smtpServer and smtpPort. On Mono that setter refuses the value, so every send that reaches one of these spots fails before any mail goes out. On .NET the setter's only effect is to assign CredentialCache.DefaultNetworkCredentials to Credentials. Assigning that value to Credentials directly gives the same result on .NET and avoids the setter that Mono rejects. I keep this as a direct assignment at each site instead of adding a platform check, and I add a short comment at each one so nobody changes it back.

CredentialCache lives in System.Net, and the file probably imports it already for SmtpClient and NetworkCredential, but I should confirm that. Other files may have the same setter and still need checking. A test should construct the client through each path and check that Credentials equals CredentialCache.DefaultNetworkCredentials and that no exception is thrown on Mono.